Equipment washing and mount-equipment merging do nothing today. The proxies' request methods send nothing, and no server reply is decoded, because the reply messages have no definitions. Wash info, wash results, wash saves and merge results should reach the panels that show them.

This file holds the server-to-client message contracts. It has nothing for the equipment wash replies or for the mount equipment merge reply. EquipWashProxy and MountEquipProxy stay empty shells until those types exist, since MsgUtil.unSerialize needs a concrete type to decode each reply. I'm adding four contracts at the end of the namespace. Three are for the wash: info with its list of ProtoEquipPolishStruct, is_batch and luckValue; the wash result with luck_num and the washResult list; and the save with a single info struct. The fourth is for the merge, and it carries only the new piece's id.

The field numbers have to match the server's layout exactly. A wrong ProtoMember tag decodes silently to zeros, not to an error. The list fields start out as empty lists, so an empty reply still gives the mediators a usable collection rather than null. The request contracts go into the other proto file. The proxies register for 51404401–403 and 51404504; EquipWashProxy builds the notification tables and MountEquipProxy sends the new piece's id. A round-trip serialization test for each type would pin the tags down.